Opening a help topic from the GUI does not reliably find the help file beside the program: the path to it is glued together with a hard-coded backslash, so on a host whose path separator is not a backslash the viewer gets a wrong file location. Help should open the requested topic from the help file in the program's own folder, and a test should guard this.

Today `HelpInvoker` sets `helpPath` to `Application.StartupPath + "\\" + ApplicationInfo.HelpFile`. That is right only where backslash is the separator. Elsewhere it produces a name the viewer cannot open. Swapping in a different literal would just move the problem to the other platform, so I build the path with `System.IO.Path.Combine`, which uses the host's own separator.

To pin the behaviour, I add a test that puts a stub help viewer from the repository's `stubs/HelpViewer` folder first on `PATH`. It points `STUB_LOG_DIR` at a fresh temp directory and calls `ShowHelpTopic("ObjectActions/Split.htm")`. The viewer is probably started as a separate process that does not wait, so the test polls for `hh.log` until its text ends with a newline, for up to 30 seconds. It then asserts the exact argument: `mk:@MSITStore:`, then the startup path joined to `spmHelp.chm` with "/", then `::/ObjectActions/Split.htm`. That means the file name, the folder and the topic all have to be right. `PATH` and `STUB_LOG_DIR` are environment variables for the whole process, so a `finally` block restores `PATH`, clears `STUB_LOG_DIR` and deletes the temp directory, so other tests are not affected.